The bulk sign-and-upload handler in the DigiSigner form tracks its results in two counters named just `x` and `y`. From the names alone, it is hard to tell which counts selected rows and which counts successful uploads. The names should say what each counts, and behaviour should stay exactly the same.

The loop walks every row of dataGridView1. For each row whose checkBoxColumn is ticked it bumps `x`. Then it calls DownloadFile, SignFile and UploadFile with the row's job_id, and bumps `y` only when all three succeed. Afterwards `x == 0` triggers the "Please select atleast one file." message. If `y > 0`, it reports how many files were signed and uploaded and calls PopulateDataGridView. The names `x` and `y` read like coordinates, which is misleading in a loop that deals with grid rows. I'll rename them to selectedCount and uploadedCount.

This is a pure rename inside one method. The conditions, the message text and the order of calls stay as they are. One oddity is that when rows are selected but none upload, no message is shown and the cursor is not reset in the branch I'm touching. I'm leaving that alone here. A quick check should confirm the same prompts and counts appear for zero, some, and all successful uploads.